The app's page callbacks each test download completion with a different status value: ModelErrorCode.NoError, DataModelState.Loaded, ModelState.Success, CompletedState.Successed and others. They should all use the one shared success state, so the pages build and behave consistently. The leftover usings that no longer resolve should go.

In this page, DownLoadDataCompleted hides the progress indicator and then checks e.State against ModelErrorCode.NoError. If that matches, it shows the player with SMFPlayerIsVisible = 1 and reads the channel from the shared request helper. The file also imports ClickAnalysis and BRIVITRO.Models. Other pages compare CustomCompletedEventArgs.State against several unrelated enums, so the success check differs from page to page and probably does not compile against the single state type the event args carry. I will compare against CompletedState.ReqSuccessed, the same value the sibling pages are moving to. I will not add a local alias or a per-page enum, because that would keep the inconsistency going.

Both usings can go because nothing here should still depend on them. That still needs a build to confirm. The indicator is hidden before the check, so on failure or any other state it is still collapsed. A test should check that ReqSuccessed shows the player and that ReqFailed does not.